The item type enum is being brought onto one canonical set of names, but the journal question still uses the old `ItemType.Journal`. The same item type now goes by different names in different places. The factory, the converter dispatch and the journal converter are all moving to `ItemType.JournalEntry`. If the journal question keeps the old name, it sets a type on itself and on its validation errors that the rest of the code no longer recognises. Journal questions should report `JournalEntry` as their type, both when constructed and in every validation error they raise, so that the project builds and the types line up everywhere.

Today `JournalQuestion` sets `Type = ItemType.Journal` in its constructor. `ValidateQuestion` attaches `ItemType.Journal` to every error it adds. There are five of these: `JournalNoAccountChart` when `AccountChartId <= 0`, and then, for each entry, `JournalCreditMustEqualDebit` when solution debits and credits differ, `JournalAtLeastOneCreditAndOneDebit` when either count is below one, `JournalAccountsWithZeroValue` carrying the sorted list of zero-amount codes, and `JournalAccountsWithoutCode`. The enum is being consolidated, and the journal member is now called `JournalEntry`. The journal converter, the converter dispatch switch and the factory's initial-content list all refer to `ItemType.JournalEntry`. If this class keeps the old member, it probably fails to compile once the old name is gone. Even if it did compile, an item built here would not match what the converter or factory expects.

The fix is a straight rename of the enum member in the constructor and in each of the validation errors. I am not adding an alias or keeping both names. A second name for the same type is exactly the inconsistency this consolidation removes. I also leave the validation logic alone: the conditions, the entry loop and the error reasons stay exactly as they are. Only the item type attached to each error changes.

The zero-value error passes an entry name and a joined code string. It goes through the `ValidationError` constructor that takes `data` and `details`, which wraps them into an object array. That constructor now exists, so this call should resolve to it unchanged. I need to check the other constructor sites and any persisted or serialized type values. If `ItemType` is stored by name rather than by number, existing journal items saved as the old name will need a look. Other question classes are getting similar renames, such as `OrderVerticallyQuestion` and `CrosswordQuestion`, and I should make sure nothing still references `ItemType.Journal`.

A test should construct a `JournalQuestion` and assert its `Type` is `ItemType.JournalEntry`. It should also drive `ValidateQuestion` into each of the five error paths and assert that every resulting `ValidationError.ItemType` is `JournalEntry`. The zero-value case should keep its two-part data, with the entry name and the sorted, comma-joined codes. A conversion round trip through the journal converter should also produce `JournalEntry`.